In the progress text element, the local that holds the fetched stat is named `Stat`, in PascalCase. That makes it look like a type or a member, which slows reading. Across the framework, locals such as `val`, `stringArray` and `store` are just as vague. They should get clear, conventional names, and behaviour must stay exactly the same.

Right now the method gets a `Stats.StatValue` from `Singleton<Stats.StatManager>.Instance.GetStatValue(StatName)` and keeps it in a local called `Stat`. If its type is `Undefined`, it calls `SetValue<int>(0)`. Then it writes `ToString("N" + Decimals.ToString())` into `StatText.text`. A PascalCase local sits awkwardly next to the fields `StatName`, `StatText` and `Decimals`, and next to the `Stats` namespace, so a reader can mistake it for a member. I'm renaming it to camelCase `statValue`, which also says what it holds. It doesn't clash with anything in the method.

This is purely a rename within one method. Nothing outside the method can see a local, so no callers need to change. I'll do the same kind of cleanup elsewhere. `val` becomes `sampleCount` in the running average, `stringArray` becomes `statNames`, and `store` becomes `index` in the event trigger loop. There, the copy must stay so that each lambda captures its own index. No new test is needed. A compile check plus the existing behaviour is enough: an undefined stat still shows as zero, and `Decimals` still controls the format.